Coins from the death screen are counted again every time that scene loads, so restarting and dying again re-adds the same reward. Watching several ads in one run also credits only the last ad's amount. Each earned coin should count exactly once.

Today Awake adds the saved "CoinAmount" to coinTotal on every load and bumps adCounter. Nothing here clears "CoinAmount" or stores the new total. So the next death-menu load adds the same amount again. I put the fix where the credit happens. Right after coinTotal += coinAmount, I write "CoinTotal", reset "CoinAmount" to 0 and call PlayerPrefs.Save. The amount is then consumed once and the total survives restarts. coinTotal is probably loaded from "CoinTotal" earlier in Awake, and I still need to confirm that. Clearing the amount elsewhere would leave a window where a reload double-counts.

AdHandler has a related bug. It stores only coinsToGive, so a second ad overwrites the first. It needs to store the running adRewardAmount. A test should watch two ads (25 then 50), restart, and expect 75. It should then die again without ads, restart, and still expect 75.